Access levels and the bits of the device's Switchable register are written as bare numbers such as 0, 1, 2 and 0x0001 across the UI code. Readers have to guess what each number means, and a renumbering would break silently. Every use should name what it means.

In this file, Cbox_AutoCorr compares against DeviceInfo.Switchable masked with 0x0001, which is the auto-correction flag. The demo-mode branch sets DynamicValues.AccessLevel to 0 and then calls SetAccessLevel(AccessLevels._User). The number and the enum member mean the same thing, but nothing in the code ties them together. The same pattern repeats elsewhere: access levels 0, 1 and 2 in the password window and the archive and write dialogs, and Switchable bits 1 and 4 for auto-correction and mute in the status text and the mute button.

I'll mask with a named SwitchableBits.AutoCorrActive, cast to UInt16. For the access level I'll store (ushort)AccessLevels._User rather than 0. I'm not adding conversion helpers, because explicit casts keep every site an easy one-line change. Behaviour only stays the same if the enum values equal today's numbers, so a test should check that _User, _Admin and _Service are 0, 1 and 2, and that AutoCorrActive is 0x0001. The other files should use the same names. Bit 2 ("once per minute") and the byteMask change in the alarm code still need a separate look.